Each test class for the server UI has its own way of pressing a button or reading a label. Some have private click and text helpers, some send a textual "click" command, and some call pointer handlers directly. The same gesture is therefore checked differently from file to file, and a test can press a hidden or disabled button without noticing. Every test should press, hover and read controls the same way the operator does, through one shared path that refuses controls the operator could not reach. The match-control tests should move onto it first.

Right now the match-control tests carry two helpers of their own. Click looks up the object under the given path. It asserts that the object is active in the hierarchy and that its Button is interactable, using the path as the failure message. Then it invokes onClick and steps one frame. Text returns the TMP_Text string under a path. Click is declared internal static, so other test classes may be reaching into this class for it; I'll check that before deleting it. Elsewhere the same job is done in other ways. The start tests send a textual "click" command through TestScene.Run. The robot column tests call OnPointerEnter with a fresh PointerEventData and have a TextAt helper. The windows-and-tips tests keep yet another private Text.

The root cause is that TestScene has no shared notion of "the operator presses this". Each file grew its own copy, and the copies don't agree. The textual command and the direct OnPointerEnter calls don't check that the target is shown or usable. The local Click does, but only for files that know to borrow it. That gap is where a test could pass while driving a control no human could touch.

I want TestScene to own two helpers. Click takes a root and a path, with an optional gesture such as "hover" for the tip controls. Text reads a label under a path. The click should keep the guarantees of the current local version: the target must be active and interactable, and one frame follows. Then the timing tests and the confirmation dialog behave as they do today. I could instead make the textual "click" command stricter and route everything through Run. But string commands lose the root object the tests already hold, and they read worse inside assertions. A typed call taking the GameObject fits how every test here is already written.

In this file the change is mechanical. Every Click and Text call becomes TestScene.Click and TestScene.Text, and the two local helpers go away. Confirm stays private, because it is specific to this panel: it checks the dialog content, presses Confirm and asserts the SecondaryConfirmation panel closed. It will now use the shared helpers. One spot must not change. The test for the countdown invokes onClick on MRedDefeat/MDraw-style buttons directly. It does so on purpose, to show that a click reaching a disabled verdict button opens nothing. Routing it through the shared Click would trip the interactable assertion, so that raw invocation stays.

Other files move with it. The start tests drop Run("click …") in favor of the shared Click with the ServerUI2023 paths. The robot column tests replace TextAt and the manual OnPointerEnter calls with the shared Text and a hover click. The windows-and-tips tests drop their Text. Unused usings such as EventSystems and System.IO then fall away. Hover needs care. The tip targets carry BtnTipShow or RobotBloodTipShow rather than a Button, so the interactable check must not apply to that gesture. An empty path has to mean the root object itself, since the TC state test hovers over tc directly.

The tests should pin down that clicks still fail loudly on a hidden or non-interactable control, with the path in the message. They should also pin down that the GM orders captured across the prepare, battle and validate phases come out in the same sequence as before. In the countdown and in the unlogged case, nothing opens and no orders are sent.